The robot base class ignores a robot's Miscellaneous reply completely, so values the robot sends back, such as the last EEPROM parameter id, never reach the server. Its name lookups for EEPROM parameters, EEPROM strings, miscellaneous types and API messages always come back empty, even for robot families that define those ids. The server should record the subtype and value of each Miscellaneous reply. It should also report real names for any family that defines them, so settings retrieval and logging can see what the robot says.

Today Analyze_incoming_miscellaneous_message has an empty body, so every Miscellaneous packet is dropped. Get_eeprom_param_names, Get_eeprom_string_names, Get_miscellaneous_names and Get_api_messages_names each return a new empty dictionary. They are virtual, so a derived family could override them. Any family that does not gets nothing back, even when it declares the matching enums.

For the miscellaneous reply I read two u16 values with GlobalFunctions.Convert_byte_array_to_ushort_value. The subtype at offset 6 goes into slot 0 of the Miscellaneous response's api_parameters, looked up through Manager.Get_robot_api_message_id("Miscellaneous"). The value at offset 8 goes into the slot whose index is Manager.Get_index_of_enum_value("MiscellaneousEepromParameterType", "eeprom_param_number"). Byte 1 is probably the packet length. If it is below 11, I return without writing, so a short packet cannot index past its end.

For the names I could write an override in every family. Instead I add one shared private helper. It uses GetType().GetNestedType to find the family's nested enum by name (EepromParameterId, EepromStringId, MiscellaneousType, ApiMessageId) and maps each value to its name. A family without that enum still gets an empty dictionary, as it does today. The cast to int assumes each enum has an int-compatible underlying type; I still need to check that.

Related work elsewhere fixes the inverted return value of the parameter-fetch routine, adds background states that retry the configuration lookup and the settings fetch, and makes the Priority calls fail quietly when offline.

Tests should cover three things. A packet with byte 1 at 11 or more fills both slots with the right u16 values, and a shorter one leaves them untouched. A family with the nested enums returns their value-to-name maps. A family without them returns empty dictionaries.